Parameters read back from a saved project can't be applied to the live parameter objects. Loading needs to restore the enabled state, the animation flag, whether keyframes are editable, the non-animated value and the keyframes. It must also work for every parameter kind: double, check box, string, combo box, radio button, template, stroke collection, color picker and vector2. Without this, a reopened project loses its settings.

Today ParamBase<Type> has no common way to take the saved state from another instance, and several subclasses, ParamDouble among them, can only be built with a name, code and limits. A loader that first creates a blank object and then fills it has nothing to call. I'll add a protected helper on the base that, while holding lockObject, copies Enable, Animated, EditableKeyframes and ValueNotAnimated and then runs CopyKeyframe. Each subclass overrides setValue(IParam) by casting to its own type and calling that helper. I prefer this to deepCopy because deepCopy makes a new object. The loader needs to update an object that already exists in place, so its name, code, limits and event handlers stay.

I'll give ParamDouble and the other types except the color picker and vector2 parameterless constructors with neutral defaults. Subclasses with extra saved state also copy that state. ParamTemplate copies viewMode. ParamStrokeCollection clones record_info_list and last_read_result_collection under its own record lock and resets its read and ending times to zero. Casting a parameter of the wrong type will throw, which is acceptable. Tests should round-trip each parameter kind, checking that the keyframes and flags match while the limits stay unchanged.